In the `Resize` helper, the local that holds the image's aspect ratio is named `ret`. That name suggests a return value, which it is not, so the scaling loops are harder to read than they need to be. Please give it a name that says what it holds. Resizing output must stay exactly as it is, since other code relies on the computed dimensions.

`Resize` computes `ret` as the short side over the long side of the source bitmap. It then multiplies `ret` by the target width or height to get the other dimension. In the ForceFit case it steps down while the result exceeds the target; otherwise it steps up while the result falls short of the target. The variable is never returned, so `ret` misleads a reader into thinking it is the method's result. I'm renaming it to `ratio` everywhere inside the method. That touches the initial declaration, both ratio assignments in the landscape and portrait branches, the initial scaled dimension, and every loop body that recomputes width or height. No other name already in the method clashes with `ratio`.

This is purely a rename of a local. Arithmetic, casts, loop conditions and the post-increment and post-decrement stay untouched, and nothing outside the method can see the name. I'm not fixing the loops' odd off-by-one style here, because that would change output sizes. A test should confirm that, for landscape, portrait and square inputs, with ForceFit both true and false, the returned bitmap dimensions match what the method produced before.